When a second weapon setup is selected, tracking still charges every shot with the first setup's ammo cost, while decay already follows the selected setup. The ammo total, and so the overall cost, is wrong for anyone hunting with setup two. Each shot should use the selected setup's ammo.

In the chat-parsing loop, every shot-producing branch adds Setupone.ammo_wea + Setupone.Ammo_amp to runammo. Those branches are the evade, critical hit, normal hit and "You missed" lines. The decay on the next line already uses realdecaysets, which evidently reflects the checked setup. Ammo is therefore the only per-shot figure hard-wired to setup one. I will replace those four increments with a single value for the active setup's ammo, realammoSetupone, alongside realdecaysets. Switching on setup2.Checked inside each branch would repeat the same condition four times, which is why I prefer one shared value. Where and how realammoSetupone is chosen still needs a look, and it should work out the same way realdecaysets does. The kill-cost figures in those branches may have the same problem and are worth checking.

The test should give the two setups different guns, check setup2, and feed a mix of two hits, a crit, a miss and an evade. That is five shots. The expected ammo cost is 10.00 and the decay is 2.50, which means 2 ammo and 0.5 decay per shot from gun b, for a total cost of 12.50.